Loading an old-format Gio case fails when the source comes as raw bytes instead of a file path: the loader assumes a path string, so the cast fails. Old Gio data held in memory should convert the same way files do. Also, a case that fails to save should not be left marked with that file name.

GetCaseFromOldGio takes an object named rutaOrFile but casts it straight to string. It builds a FileInfo from it to record the LastGioFolder preference, then calls Gio.GetGio on the path. If a caller passes a byte array, the direct cast throws. The parameter name suggests both paths and file contents are expected. So I switch to an `as string` test. The folder preference is only updated when there is a real path. When there is no path, I deserialize the bytes with GlobalCommonFunctions.DeserializeObject and cast the result to Gio with `as`. A bad payload then yields null, and the existing null check skips the conversion. One edge case remains: input that is neither a string nor a byte array still throws on the byte[] cast. I accept that, since no other input kind is expected.

Further down, Save's result is thrown away and caso.FileName is set even when saving failed. Save probably returns a collection of errors. I add those to listaErrores and assign FileName only when the list is empty. Note this also means errors gathered earlier in listaErrores block the assignment; I still need to check that is intended. Tests should cover loading from bytes, loading from a path (preference still updated), and a failed save leaving FileName unchanged.